The wallet's v2 sync code builds its result using field names that no longer match the result type's declared parameters, so the project does not compile. Beyond that, the old names misdescribe the data: the flag that reports whether the wallet replayed the snapshot itself is named as if the snapshot alone proved the values, and the timing and history fields are labelled loosely. The constructor calls, and the comment describing the fallback, should use the result type's current names in both paths: the replayed result and the relay-reported fallback. The values passed and the behaviour must not change.

The sync method returns a `SyncV2Result` from two places. The first is after a snapshot is downloaded, hashed and replayed, and it takes chain id, height, tip hash, address, nonce and total burned from the replayed state. The second is the fallback, and its values come from the relay's status and address summary. Both calls use named arguments: `VerifiedChain`, `BurnedNanos`, `RecentTxs`, `VerifiedFromSnapshot` and `SyncMs`. The result type now declares these as `ChainId`, `TotalBurnedNanos`, `History`, `CryptographicallyReplayed` and `VerifyMs`. C# named arguments must match parameter names exactly, so both calls fail to compile. The comment above the `throw` in the catch filter also refers to the old flag name and needs to say `CryptographicallyReplayed`.

I am keeping the named-argument form and only renaming the arguments. I could switch to positional arguments, but then a mismatched order between two same-typed values, such as the `long`s for nanos, bytes and milliseconds, would compile without complaint. Named arguments rule that out. Each value stays where it is. The replayed path still passes `verified.TotalBurnedNanos`, `histV2`, `true` and the actual SHA. The fallback still passes `status.Supply.BurnedNanos`, `addrSummary.RecentTxs`, `false` and the manifest's `snapSha`. Both still take bonded amount and validator status from the relay summary, as the existing comment says. The catch structure stays as it is: one branch rethrows the tampering signal and the bare catch falls through to the relay-reported result.

Separately, in the size-limited body reader I am changing `await using` on the response stream to a plain `using`. The `MemoryStream` next to it already uses plain `using`. Synchronous disposal is enough here because nothing is flushed on disposal. I do not know why the async form is unwanted in this project; it may be a target or analyzer constraint, and that needs a look. The `ContentLength` pre-check and the buffered read loop stay the same.

No other files change. Anything that reads the old property names probably needs the same renames, such as UI bindings, CLI output or JSON serialization of the result, and I still need to check those. If the result is serialized, the output keys change as well, so external consumers may notice. A test should run the sync against a stubbed relay twice. In the first run the snapshot is valid, and the result should report `CryptographicallyReplayed` as true with the replayed burned total and history. In the second run the snapshot is unavailable, and the result should report false with the relay's values and the manifest SHA. A third case should check that the tampering exception still propagates rather than being swallowed.